In the schema editor, swapping two positions copies the wrong flag: the "main bracket" marker at each position gets the "weight bracket" value instead of its own, so swapped brackets quietly lose or gain main status. Separately, when the editor is closed and the user answers Yes to saving, the saved schema is not recalculated first, so the mini preview/result can be stale. Both should be correct after swap and after save-on-close.

The swap routine builds tempS by copying each per-position array from Schema with the indices exchanged: AllowDeflectHProfiles, BracketsDB, IsWeightBrackets, BracketRivetCount, HProfileRivetCount, Ankers and so on. For IsMainBrackets, both directions read from Schema.BeamResult.IsWeightBrackets rather than IsMainBrackets. That is a copy-paste slip. After any swap, the main-bracket flags at both positions mirror the weight flags, and the original main-bracket information for those two positions is lost. The fix is to read IsMainBrackets[from] into [to] and IsMainBrackets[to] into [from], matching how every neighbouring array is handled. A test should swap two positions where the main and weight flags differ and check that each flag travels with its own position, and that the other positions stay as they were.

The second problem is in the closing handler. When the user answers Yes to saving, the code sets EditorDialogResult.Save and DialogResult.OK, but nothing refreshes the derived mini result first, so the caller probably gets a schema whose summary is out of date with the edits. I am calling RecalculateMini() at the start of that Yes branch, before the results are set, so the saved state is consistent. The Cancel path (e.Cancel) and the No path stay untouched. I still need to check whether the normal Save button path already recalculates, so the two save paths behave the same.